After inserting an EmpleadoSaldoMovimientoConcepto, the new ID is read back as the highest concept ID in the table. If another insert lands in between, or the highest ID isn't the one just created, the object gets the wrong key. The insert should assign the key that the database actually generated for this row, reliably, even when other inserts run concurrently.

Right now the insert method runs ExecuteNonQuery on the insert command and then issues a separate SELECT MAX(EmpleadoSaldoMovimientoConceptoID) on the table, unboxing the result as int?. That only works if nobody else inserts between the two calls and the identity always produces the largest value. Under concurrent writers, two callers can both read the same MAX, so one object ends up with the other row's ID. I want the identity generated by this specific insert. @@IDENTITY gives that, but only when it is read on the same connection as the insert.

I wrap both calls in a TransactionScope so they run together. This relies on DatabaseObj.Current reusing the ambient connection inside the scope, which I still need to check. If it doesn't, @@IDENTITY could come from a different session. I also replace the nullable unboxing with Convert.ToInt32, because @@IDENTITY typically comes back as a decimal, and a direct int? cast would throw. scope.Complete() is called only after both commands succeed, so a failure rolls the insert back. A test should insert concept rows and assert that each object's ID equals the key of its own persisted row, including when inserts overlap.